The last Domain database migration's target model leaves out the Domain entity's IsClientOffline column, although the model snapshot has it. Table rebuilds and future model diffs that start from that migration could then drop or re-add the column. The two models should agree.

The target model in this migration's designer describes the Domain entity without IsClientOffline. A comment explains this as the property coming from a later change. The snapshot carries a matching comment that ties the column to a migration after AddFullSyncQueueStatus, which is probably this one. If this is the last migration, no later one exists, so both comments are wrong. On SQLite, a rebuilt table or the next generated migration would start from a model that lacks a column the database has. The fix is to declare the property as a bool stored as INTEGER, next to HostDateDisconnected and IsDefault, and to drop both comments. Other columns may also differ and still need a look.

To catch this kind of drift, a test should build the last migration's TargetModel and the ModelSnapshot model through IModelRuntimeInitializer. It should then assert that IMigrationsModelDiffer finds no differences between their relational models. It covers the Domain and Identity contexts. The context-creation switch moves into a shared helper so both tests can use it.